Menu and stage scenes pick keys and target scenes with bare numbers. The options screen, for example, asks for button 1 through 6 and jumps to scene 4, so a reader cannot tell which key or screen is meant without tracing elsewhere. Input is also read through three differently named methods that all do the same thing. I want every scene to read keys and switch scenes by readable names through one input call and one scene-change call, with each screen behaving exactly as it does today. That makes the scene flow reviewable and stops numbers drifting apart between files.

In the options scene, `update` polls `InputStatus.getBtnStatus(1)` through `(6)`. Judging by the handlers, 1 and 2 are up and down, 3 and 4 are left and right (3 calls `moveValue(-1)`), 5 is confirm with "test2.ogg" and 6 is cancel with "test3.ogg". Both the confirm path and `goBack` call `SceneObject.changeScene(4, true)`, which is the title screen. In `InputStatus`, `getBtnStatus` and `isKeyPush` are one-line wrappers around `GetKey`. Other scenes use `isKeyPush` and `SceneObject.setNextSceneName` for the same jobs. So there is no real behaviour split, only several names and raw indices.

I'll drop both wrappers and have every caller use `InputStatus.GetKey` with named key constants (`UP_KEY`, `DOWN_KEY`, `LEFT_KEY`, `RIGHT_KEY`, `SHOT_KEY`, `DONT_KEY`). Scene switches will use `SceneObject.ChangeScene` with `GameConfig.SCENE_*` constants. I could have kept the wrappers and only named the numbers, but the aliases are what let two vocabularies grow, so removing them makes the compiler find every stale caller. That means the start menu, stage select, stage and stage-end scenes all change with this one. Anything else that still calls the removed methods also needs a look.

The main risk is a constant whose value differs from the number it replaces. Each key constant has to index the same slot of `keylist` the old literal did. `GameConfig.SCENE_GAME_TITLE` probably needs to equal 4, and the stage-select, stage and stage-end targets need to match 2, 8, 9 and 5. `SCENE_TATLE_TITLE` has an unclear spelling, but I'll use it as it stands. Where the stage scenes called `setNextSceneName`, I have to confirm that `ChangeScene` does the same thing there. The hold-repeat logic around `_keyArray` and `_cw`, and the rule that going back leaves `ScreenInfo` alone, stay as they are.

A test should map each key constant to its old index and press it in the options scene to check the same handler fires: cursor move, value change, or the confirm and back sounds. It should also check that both confirm and back land on the title scene. The same check should cover the other scene transitions whose numbers were replaced.